In the custom curve control, the method that rebuilds the drawing data from the view model stores the `CustomCurveReader` in a local named `block`. The object is a `CustomCurve`, so the name misleads anyone reading or maintaining the paint-data refresh and makes it look like some other kind of object. Rename the local so it says what it holds. Behaviour must not change: the same data is rebuilt and the control repaints exactly as it does now.

Right now the method returns early when `ViewModel` is null. Otherwise it reads `CustomCurveReader` into a local called `block`. If that is non-null, it rebuilds everything it paints from it. That means the grid lines in `GraphColor`, and the points and segments for both the enabled and disabled `CurveState`. It also covers the ruler numbers at a 16 by 16 size, the inner rect, the min/max pixel rect and the size. Then it calls `Invalidate()`. The logic is fine. The only problem is the name: `block` hides the fact that this is a `CustomCurve`, and that matters next to an existing comment that stresses all drawing data coming from one reader.

I'm renaming the local to `curve`, which matches its type and the property it comes from. I could use `reader`, after `CustomCurveReader`, but the calls themselves read like questions to a curve, such as `GetDrawPoints` or `GetInnerRect`. So `curve` fits better. I'm leaving the `m_` fields, the null check, the call order and the arguments exactly as they are, so every assignment still happens together before `Invalidate()`.

The local's scope is only this method, so nothing else needs to change. I still want a quick look for any leftover `block` in this method that I might miss. No behaviour changes, so no new test is needed. An existing test of this refresh, if there is one, should still see the same data after `Invalidate()` and should still see nothing happen when the reader is null.